Main price list entries don't report each service's default reporting time, even though the service itself carries one. Both the paged list and the single-entry lookup should return it, so clients can show expected turnaround alongside price without a separate service lookup.

In the main price list service, two places build a DTO from a service entity: one inside the list path and one for a single entry. Each copies ServiceGroupId, ServiceGroupName, RequiredPerformaingPhyscian and RequireLTRT from serviceEntity, but nothing carries DefaultReportingTime across. So the value the service was created with never reaches the caller. The simplest fix is to set DefaultReportingTime in both initializers right beside the other service fields. Doing it in only one place would leave the list and single-entry answers inconsistent.

The DTO probably needs the property, and it should match the entity's type, which still needs a look. A mapper or projection elsewhere could also build these DTOs, and that needs checking too. A test should create a service with defaultReportingTime 24 and list the price list filtered by its code. It should then assert that defaultReportingTime comes back as 24.